When left/right ends are set in perpendicular joins, segments get the wrong end type. A segment followed by a 90-degree pitch is treated as a T-connection end, while any other pitch makes it a right end. This should be the other way round, so that joins come out correctly.

In the setLeftRightInPerpendicularJoins branch, the code asks MitterByParameters.IsAngle90 about next.GetRealPitch(_rotateBySlope, _bottomToTopDirection), with _bottom, and then negates the answer. When the next segment is not at 90 degrees, it sets current.IsEndRight = true. The other path, which probably marks a T-connection, runs when the next pitch is 90. The comment above it says this negation is deliberate, because it is meant to differ from the method above. That reversal is the bug: a 90-degree pitch on the next segment should give a right end, and any other pitch a T-connection.

The smallest fix is to remove the negation and rewrite the comment so it states the real rule. I prefer that to swapping the bodies of the two branches. Keeping IsEndRight = true in the first branch leaves the rest of the block alone, and it keeps the condition in line with what the comment describes. The arguments passed to GetRealPitch and IsAngle90 stay exactly the same, so any tolerance around 90 degrees still comes from IsAngle90.

I still need to check the method above, to confirm the two now read the same way. I also need to check whether anything downstream was tuned to the old, flipped result. A test should build a pair where the next segment has a 90-degree real pitch and assert that IsEndRight is true. It should also cover a non-90 pitch and assert the T-connection result. Both should run with the flag enabled, and with _rotateBySlope and _bottomToTopDirection varied.